Some local variable names in the JObject extension helpers are misleading. In `ConvertToInstance`, the object under construction is called `propertyInfo`, the property array is `informationList`, and each property is `proper`. In `GetValueEx`, the token is `tup`. In the array loop, each element is `jArray`. These names make the reflection code hard to read and easy to misread: the newly created instance looks like a PropertyInfo. I want clearer local names that match what each variable holds. Behaviour, public signatures and the existing comments should stay exactly as they are.

`ConvertToInstance` creates an instance of `type` through `type.Assembly.CreateInstance`, but it stores that instance in a variable named `propertyInfo`. It then walks the instance's properties under the names `informationList` and `proper`. For each property that has a DescriptionAttribute, it looks up the JSON value by the description text. String properties get the string value. For a generic property, it builds a `List<>` of the generic argument and fills it by casting each element of the JArray to a JObject and converting it recursively. The element is called `jArray`, even though it is one item and not an array. In `GetValueEx`, the out variable is `tup`, which tells the reader nothing.

The problem is only readability. `proper.SetValue(propertyInfo, value)` reads as if a PropertyInfo were the target, when it is really the result object. I am renaming the instance to `result`, the property array to `properties`, the loop variable to `property`, the array element to `item` and its cast to `itemObject`, and `tup` to `token`. I am not restructuring the method, for example by switching to a generic `ConvertToInstance<T>` or to Json.NET's `ToObject`. That would change the behaviour the comments describe: a missing or JSON-null key in `GetValueEx` yields the empty string, and a non-object array element throws, is caught, is written to the console, and the partly filled instance is still returned. Those quirks have to stay.

Every use of each old name has to be replaced consistently: the `SetValue` calls on both branches, the final return, and the recursive call on `itemObject`. A rename like this cannot change what the code does, but a missed reference would break the build. `pType`, `atDescription`, `genericT`, `list` and `method` keep their names. The same kind of clean-up makes sense in the sibling helpers, such as the `sepc` and `cusAtt` locals and a text-box control stored in a variable named `checkBox`. Those belong to the same sweep.

No new tests are strictly needed. Existing tests should cover a string property, a list property filled from an array of objects, and the behaviour when an element is not an object: the partial instance is returned and nothing is thrown. `GetValueEx` should be checked for a missing key.